Players have no clean way to leave a multiplayer match from the game. When they leave, the networking session and the matchmaking state stay alive, along with any pending timers or invokes. A proper exit is needed so the next search or hosting starts fresh.

Today HostJoinControll can start hosting, joining, the bot fallback, and the search timer. Those are driven by coroutines and Invoke calls. Nothing tears all of that down when a player quits a game in progress. If the scene or UI just moves on, the NetworkManager probably still holds a live host or client connection, and a match stays registered with the matchmaker. Pending timers could also still fire. One example is a timer that ends up calling StartBot.

I'm adding a public exit routine on the controller so any UI button can call it. It first stops all coroutines and cancels invokes. It then stops the host if NetworkServer.active is true, or stops the client if not.

For matchmaking, the cleanup depends on who made the match. If we created it, which we know from myMatchInfo, we destroy it. If we only joined, we drop our connection using networkManager.matchInfo's networkId and nodeId. In both cases the matchmaker is stopped afterwards. The whole block is guarded by a null matchMaker check, which covers local or bot games where matchmaking never started. Destroying the match, rather than just dropping the connection, keeps the host's stale listing from showing up to other players.

Callers still need a look: exit buttons should route through this method. A test should cover host exit, client exit, and exit with no matchmaker, and check that no timer fires after the exit.